Nothing in the test suite checks the path a player takes when tapping a single-game location's marker on the hub map and pressing Play in its info panel. The suite should pin down that such a location refuses entry while its entry rules aren't met, and that otherwise it opens its own game scene at the table it names rather than a default. Otherwise a regression here could ship unnoticed.

The existing hub tests sign in and assert on ActiveScene, but none of them go through MapController.ShowInfoPanel and the LocationInfoPanel's playButton for a location that has one game type and a specific tableId. The behaviour should already be in place, so I'm only adding a test. I build the location data in memory with ScriptableObject.CreateInstance instead of depending on an authored asset. That keeps the test independent of whatever map content ships. I call ShowInfoPanel directly, the way a marker tap does, so the test doesn't need real marker geometry.

There are two cases to cover. First, with minBalance at 50,000 and the signed-in player holding 10,000 chips, pressing Play must leave us in "MainHub". I let EngineLoop run for a second so an asynchronous scene load would have time to show up if one started. Second, with the rules reset to default, the same press must reach "BlackjackScene", and GameDataManager must hold "high_stakes" under selected_table_id. That last check catches a location that launches the right game at the wrong table.